The bot's forced target selection, like much of the game code, is cluttered with casts the compiler does not need: on lambdas and on both sides of null checks. This makes the logic hard to read. It should read plainly and behave exactly as it does now.

When the bot has a forced selection queued, this state looks through `selectables` for the one whose card identity matches the dequeued `CardInstance` and calls `OnSelect` on it. The lambda passed to `List.Find` is cast to `System.Predicate<UISelectable>`, but `Find` already fixes that delegate type, so the cast adds nothing. The null check casts both sides to `UnityEngine.Object`, which only makes Unity's overloaded equality explicit. Since the code casts a `UISelectable` to `UnityEngine.Object` at all, it probably derives from it, so a plain `!= null` should still go through Unity's operator and still treat destroyed objects as null.

The risk is any site where the static type is an interface or sits outside the `UnityEngine.Object` hierarchy. There, dropping the cast would silently switch to reference equality, so I need to check the declared types at every site before simplifying it. The same cleanup applies to the other bot, music, mulligan and side-instance classes. A test should show two things: a matching forced card still gets selected, and when nothing matches, `Find` returns null and nothing is selected.